The acts test class for return-to-circulation and confirmation lists does not test the scanning of part 127's interfirm refusal act. Its scan test builds a KizController over a hand-made view of return-to-circulation items, so it never exercises a real form. It also carries a test that only checks which list actions are enabled for which act state, a check that sibling test classes are dropping too.

The wanted coverage is the refusal act form itself, when a code is scanned:
- the code joins the line of its lot, once;
- a repeated code changes nothing;
- a code not ready for sale is taken off again;
- a code of a lot that is not in the act adds no line.

The class now has four parts. The first is a `Create` helper that builds `IPluginGridAction` instances by assembly and type name through `MetaNetType.CreateInstance`. The second is a test that the return-to-circulation Add/Proc/Unproc actions are enabled according to `DOCUMENT_STATE`. The third is a test that drives `KizController<ACT_RETURN_TO_CIRCULATION_ITEM>` through a private `View` whose `ItemsView` and `BarcodeView` return null. That scan test checks `KizNotUnique`, `KizNotReady`, a line quantity of 1 and a single code on the line. The list-clearing test in between stays as it is.

The problem with the scan test is that it proves the shared controller works against a fake view. It says nothing about part 127's refusal act. That act receives codes through its form's search panel, and its lines carry `QUANTITY_REMAIN` for what was sent. The action-state test, like its counterparts in the write-off, buyer-return and internet-order test classes, only pins which button lights up for which state string. I am dropping it here as those classes drop theirs. The `Create` helper and the `System.Windows.Forms` and `MetaGe` usings go with these two tests.

I want the test to go through the real `RefusalActForm`. The form takes its scans in the private handler `searchPanel_ValuesChanged`. I can call that handler by reflection with a `ValuesChangedEventArgs` built the way the search panel builds it:
- search type `SearchType.ByBarcode`;
- source `GoodsFoundSource.KIZ`;
- a list holding one `DataRowItemKiz` whose `Kiz` is a `KizLot` with the lot id, code id and `IS_READY` flag.

A small `Scan` helper keeps each call to one line. The edited act reaches the form through `BaseForm`'s private `_editObject`, so I set that field by reflection too, as the controller would. The other option is to open a public entry point on the form just for the test. I would rather not change the form's surface for that, since reflection keeps the production code as it is. The cost is that renaming the handler or the field breaks the test at run time, not at compile time.

The act has one `INTERFIRM_MOVING_REFUSAL_ACT_ITEM` with `QUANTITY_REMAIN` of 2. That leaves room for a second pack, so a refused repeat must come from the duplicate rule and not from the line being full. The scans are, in order:
- a ready code;
- the same code again;
- a different code of the same lot that is not ready;
- a ready code of an unknown lot.

The form is created in a `using` block so it is disposed. Whether the handler raises message boxes for the refused scans still needs a look. A modal dialog would hang a test run.

The test should pin two things. The line's `Kiz` holds exactly one entry, and its `ID_KIZ_GLOBAL` is the first code. The act still has exactly one item, so the foreign lot's code created no line. That covers once-only joining, the not-ready code being removed, and no new line for a foreign lot. I will not assert the line quantity or any controller flags. The form's own state is what part 127 cares about, and it is not yet clear which quantity field the form raises, if any.

The test is renamed to `ScannedCodeJoinsTheLineOfItsLotOnce`, and its comment now names part 127's refusal act. It needs new usings for the interfirm-moving client and server namespaces, the dictionary client controls (where the search-panel types probably live), `BaseForm`'s namespace, and `System.Reflection`.